An azimuth goto given as an explicit encoder position is not honoured as given. The mount re-wraps it to a nearby turn, so it can end up on a different cable wrap than the one asked for. Encoder targets should be taken literally. Out-of-range ones should be refused, and sky targets should keep tracking as they do now.

Today the goto path passes every target's azimuth through unwrapAzimuth against phi.reading, whatever its kind. On the first update after a goto, a targetIsNew flag makes the update pick the turn nearest to targetAzmRadians with Math.IEEERemainder. Later updates use unwrapAzimuth(t1, targetAzmRadians, false). For TargetKind.Encoder this is wrong, because the caller has already chosen the exact wrap. I will skip unwrapping for encoder targets in both places.

In goto, an encoder e1 will instead be checked against Settings.azmEncCcwGotoLimitRad and azmEncCwGotoLimitRad. If it falls outside, it becomes NaN, so the existing "Error - Goto Beyond Azm Limit." refusal applies. For sky targets, targetAzmRadians already sits on the wrap goto chose. Unwrapping relative to it probably keeps continuity, so I will drop targetIsNew and its resets in goto and the set-point path. I will also start the simulated axes at 170° azimuth and 30° altitude so tests begin from a defined pose.

Tests should pin down three things: an encoder goto lands exactly on the requested value, an out-of-limit one is refused, and apparent and J2000 gotos converge and keep tracking.